Validating a ShaEsxObsrvSegmentStatsFileDumpMonitorConfig whose SegmentList was explicitly set to null throws an ArgumentNullException from the regex check. That aborts validation instead of returning results. A null SegmentList should be treated as absent, the same as an optional field that was never set.

Right now the validation method builds regexSegmentList from the pattern ^\[([0-9]+(,[0-9]+){0,9})?\]$. It runs Match against this.SegmentList whenever _flagSegmentList is true. That flag records that the property was assigned, not that it holds a value. So an explicit assignment of null sets the flag, and Regex.Match gets a null input and throws ArgumentNullException. The existing comment already admits this. The caller gets an exception rather than a list of validation results.

The fix is a null guard inside that condition, after the flag check and before Match. With it, a null SegmentList skips the pattern check and produces no error, which fits a parameter the comment calls optional. I could instead report null as a pattern mismatch, but that would reject a value the model lets callers set. I also keep the flag test and don't rely on a null check alone, so a non-null value that was set is still checked as before.

Tests should cover four cases. An explicit null returns without throwing and yields no SegmentList error. "[1,2]" and "[]" pass. A malformed string such as "1,2" still produces the validation message. I'll rewrite the comment to match. Other properties that use the same flag-plus-Match shape in this file probably need the same look.